Every workspace command handler repeats the same steps: load the scope's workspace, fail with NotFound if it is missing, then fail with a revision conflict if the scope's base revision is stale. This boilerplate is copied across many handlers. I want a single shared helper for it so the rule is written once and cannot drift between handlers.

Right now BuildCadWritebackPlanHandler, like the grouping, layout, GetWorkspace, TranslateScope and ReviewMutation paths, calls _store.LoadAsync with the scope's WorkspaceId. It returns WorkspaceErrors.NotFound() on null, then calls WorkspaceErrors.CheckScope, which yields RevisionConflict when scope.BaseRevision differs from workspace.Revision. Because CheckScope only takes a loaded workspace, each caller still has to write the load and the null check itself. So I'm replacing it with an async LoadScopeAsync in WorkspaceErrors. It takes the store and the scope and returns ApplicationResult<Workspace>, which carries either the workspace or the right error. That keeps error selection in the class that already owns those errors.

Each handler becomes one call plus a pattern match on loaded.Value. On failure it forwards loaded.Error!. The null-forgiving operator relies on Error being set whenever Value is null, which is true for this helper. Since CheckScope goes away, every caller has to switch, including any I haven't listed, so I'll check with a search. The order stays the same, NotFound before conflict, and tests should pin both cases plus success at the matching revision.